The row-template builders in the advanced project search tab are hard to follow. They sit in a nested class named XamlClosure_29, in methods named Build_6 through Build_9, and each takes a service provider parameter called "a". None of these names says what the code builds. The doc comment on the name-row builder also points readers to "Build_6" as the layout they must keep in sync. I want the class, the methods and the parameter to have descriptive names that say what each piece produces, so the two duplicated row layouts can be found and maintained. Behaviour must not change.

This nested class of AdvancedProjectSearchTab holds four static builders. Build_6 makes a status row: a Grid whose text comes from a LanguageLocalizeExtension over a "Status" binding, with a fallback to a plain string, then a margin from the "GapComfortableLeft" resource and a separator from BuildSeparator. Build_8 has the same layout but binds directly to "Name". Build_7 and Build_9 each return an empty StackPanel, used as the items panel. The class name XamlClosure_29, the numbered methods and the parameter "a" give no hint of any of this. Where that naming scheme comes from is unclear. The only cross-reference a maintainer gets is a comment saying "same layout as Build_6", and that comment is fragile and hard to read.

I'll rename by role. The class becomes SelectableRowTemplates. The builders become BuildStatusRow, BuildStatusRowsPanel, BuildNameRow and BuildNameRowsPanel, which pairs each panel with its row. The parameter becomes serviceProvider everywhere it is passed on, in ProvideValue, in SetStaticResource and in BuildSeparator. I'm updating the doc comment on BuildNameRow to refer to BuildStatusRow, so the "keep both in step" warning still points at something real. I'm not merging the two row builders into one parameterised method, even though they clearly duplicate each other. They differ in how the text is produced: one uses a localized binding with a fallback, the other a raw binding. Folding them together would change structure inside a pure rename, so I'll leave that for later.

Other places need the same treatment so the naming matches across the module. These are the AdvancedProjectSearch partials, whose XamlClosure_6 builders Build_10 to Build_13 and Build_18 hold dropdown rows, and ProjectApartmentTab's XamlClosure_13, whose Build_14 to Build_16 build floor cards and unit tiles. That class has internal call sites, the ItemsPanel and ItemTemplate lambdas, which must be updated with it. This class is partial, so every other part of it must take the new class name too. I also still need to search the project for any remaining callers of the old class or method names, such as template wiring elsewhere in this view, and update them. Otherwise the build breaks or, in a reflection-based hookup, fails at runtime.

No behaviour should change, so the useful checks are simple. The project must compile with no stale references. A quick test or manual check should show that the status rows still display localized text and update when the language changes, that name rows show the Name value, and that both keep the 37-pixel row with its separator and left margin.